When a therapy event shares a time stamp with measurements, the CSV export blanks that row's measurement columns. Whatever was recorded at that moment, such as the flow reading, is lost. The row should keep the event together with the measurements of its time, and a column should stay empty only when no value exists for it. The Excel export should behave the same way.

Today the CSV writer goes through the time stamps in sorted order and takes the CsvDataRow for each. If its Event is non-empty, it sets Flow, Fluid, Pressure and PresetPressure to null before writing. That rule assumes event rows have no measurements, which is not true. A canister-change event at a given time can share the row with a flow of 40, and the export throws that value away. The fix is to drop the blanking and write the row as it is. The nullable properties already leave a column empty when nothing was measured, and that case needs no special handling. I also get rid of the mutation of the exportData entry.

The Excel export has the same rule in an else branch. It needs the same change so both formats stay consistent, with the fluid column still gated by exportFluidValues. The tests should pin down that an event row shows its flow (40) while preset pressure, pressure and fluid stay empty. They should cover the CSV export with and without fluid, and the worksheet.